TreeGrowth no longer compiles. The bare `Tooltip` attribute name now clashes with another type in the project, and `WeatherType` no longer resolves as a top-level type. The script should build again, with the same inspector tooltips and tree-spreading behaviour as before.

TreeGrowth uses `[Tooltip(...)]` on `FillTileChance` and `GrowToNewTileChance`. In `Update`'s tick logic it spreads trees only when `Weather.inst.currentWeather != WeatherType.Clear`. Both names are probably broken by changes elsewhere. Another `Tooltip` type in the project likely makes the attribute ambiguous with Unity's. The weather enum probably now lives nested inside `Weather`. The fix is to write the fully qualified names, `UnityEngine.Tooltip` and `Weather.WeatherType.Clear`.

I could add a using alias, or rename the other `Tooltip` type instead. But qualifying the two uses keeps the fix local to this file and changes no other code. The budget comment stays exactly the same and the clear-weather condition only gains the `Weather.` qualifier, so trees still do not spread in clear weather. Other scripts that use a bare `Tooltip` or `WeatherType` probably need the same treatment, and I still need to check them. A test only needs to confirm that the project compiles and that trees still do not spread in clear weather.